The end-to-end update test stops once the download is verified, so nothing checks the last step: that RALROTO.exe can actually start the updater from its own build output. If the updater is missing beside the program, or the handoff fails, every test still passes and users only find out when an update fails. The test should go on to start the updater as the real program would, with the downloaded package and its hash, and confirm that the updater really ran. It must also finish quickly, without waiting for the test process to exit.

Right now `CheckFindsTheNewVersionAndTheDownloadIsVerified` runs `UpdateCheckService.CheckAsync` against the local listener. It asserts that the download succeeds and that the file bytes match `Package`, and then it ends. `UpdateInstallService.StartInstaller` is never called from this flow, so the test says nothing about whether the updater can be found and launched. I want to extend the test, and rename it, so that it covers check, download, hash and start.

The hard part is that the install service probably finds the updater relative to the running application's base folder. Calling `StartInstaller` directly in the test's domain would look beside the test assembly, not beside RALROTO.exe, and that would prove the wrong thing. So I create a separate AppDomain whose `ApplicationBase` is the program's build output. I get that folder by walking up from the test output until a directory holds `002_Ralroto`, then reusing the test output's configuration and framework folder names. Inside that domain a small `MarshalByRefObject` builds an `UpdateManifest` with the real hash and returns `StartInstaller(...).ErrorMessage`. I assert it is empty and unload the domain in a `finally`. One edge case: if no ancestor folder contains `002_Ralroto`, the walk reaches a null parent and throws. That is an acceptable failure for a misplaced checkout, but it is not a friendly one.

If the package is still there, the updater would probably wait for the launching process, which is the test host, to end, and the test would hang. So I delete the downloaded file before starting it. The updater should then stop at its first check and log `[UPDATER-013] Installer file was not found.` That log line is my evidence that the updater process really started from the program folder.

The log lives under LocalApplicationData in `RALROTO\Updater\updater.log`. I delete it first so an old entry cannot satisfy the assertion. Then I poll up to 300 times, 100 ms apart, until the file contains `[UPDATER-013]`, and finally assert the full message. The test therefore pins down two things: an empty error message and the updater's own log entry.